The page that renders each company's header (the one handling companycodes FF, SU, HC, RC, UQ and FL) fails to show logos when the cached PNG for a company is missing from the temp folder. When that happens it reads the logo from the companies table, but it uses the wrong database connection, so the lookup either fails or comes back empty. As a result, first-time renders and renders after a cache clear have no logo. Each company's logo should load from the database that actually holds the companies table, so reports look right every time.

For each company branch the page builds a temp path such as temp_dir & "FL.png". If File.Exists reports no cached file, it opens a new SqlConnection, runs "select logo from companies where companycode='XX'", and presumably writes the bytes to that path for later use. Every one of these fallback queries sets ConnectionString to CN1. The logo is wanted from the companies table, and I believe that table lives in the database CN3 points to, not CN1. That is why logos only appear when the cached file was placed there some other way. Once the cache is missing, the query runs against CN1 and either errors or returns no row.

The fix is to point all six fallback connections (FF, SU, HC, RC, UQ, FL) at CN3. I'm keeping the change to the connection string only. The six blocks are nearly identical, and pulling them into a shared helper would be a nicer cleanup. But that would widen the change beyond the bug, so I'll leave the structure alone for now. The SQL text, the cache path logic and the File.Exists guard stay exactly as they are.

Some things still need a look. I need to confirm that CN3 is defined and reachable wherever this page runs, and that its companies table has a logo column for each of these codes. Other pages or report classes probably repeat the same pattern with CN1, so I should search for "from companies" and fix any twins. I also need to check whether a null logo is handled, because a company with no stored image would still break the write step.

For testing, delete the cached PNGs from temp_dir and render the page for each of the six codes. Each time, the logo should be fetched from CN3's database, the file should be written to its path, and the image should show. A second render should use the cached file without querying the database.